The stamp counting in ARController's setup for renrania2016 uses temporary counters, copies them into renrania2016stampCount afterwards, and zeroes the array twice. Simplify this so the code is shorter and easier to read, with the per-day stamp counts staying exactly the same.

Today the method first sets renrania2016stampCount[0] and [1] to zero. It then keeps local counters cnt0 and cnt1, walks item IDs 6 through 22, and calls saveManager.ExistsStampOrigin(1, ...) with the Day1 and Day2 key prefixes. At the end it writes the locals back into the array. Since the array is already zeroed, the locals add nothing. I can increment renrania2016stampCount[0] and [1] directly inside the loop and drop both the locals and the copy at the end. The explicit zeroing before the loop has to stay, because the counting now depends on it.

The loop bounds (i from 6 while i<23) and the comment about matching the character controller's range do not change. A test should set specific Day1 and Day2 stamps, including the boundary IDs 6 and 22 and out-of-range IDs 5 and 23, and check that the counts are the same as before. Rerunning the method should not carry counts over from the previous run. The same kind of cleanup, inlining MenuManager.Instance, goes into Event2daysStampController, InfoButton and InfoCellView.